The dedicated server fails when MoonSharp scripts run. It sees the engine shim's UnityEngine types, assumes it is inside Unity, and picks its Unity script loader, which does not work outside Unity. The server should run Lua scripts with a normal non-Unity loader in every mode.

Main dispatches to smoke, match-worker, validate, moderation or ServerMain.Run based on the flags. Nothing tells MoonSharp where it is running. MoonSharp's PlatformAutoDetector looks for UnityEngine types, and the shim we ship provides them. So IsRunningOnUnity comes out true and the Unity loader is chosen, which fails here. Detection is lazy and cached, so the only fix point is before anything touches Script. That means Main's first line, ahead of every mode branch, so all modes are covered.

Setting IsRunningOnUnity alone is not enough. If auto-detection runs later it would overwrite the flag. So I invoke AutoDetectPlatformFlags first and then force the flag to false. Both members may be non-public, so I use reflection with static, public and non-public binding flags. If a MoonSharp upgrade renames them, GetMethod or GetProperty returns null and startup throws right away, which is better than failing quietly. A test should start the server, run a script, and check that the non-Unity loader is used.